The private enums in the assembler, CallingConvention, FixupKind and Lifetime, carry many alias members that equal other members. Examples are Win64 and WindowsX64 for Windows, and ShortJump and Branch8 for Jump8. Call sites use these names inconsistently, which hides that two names are one kind. I want one name per value so that fixup handling and ABI checks read plainly.

Today CallingConvention has Windows, WindowsX64 and Win64, all with the same value. FixupKind has ten aliases: Absolute, AbsoluteLarge, AbsoluteSmall, NearControl32, NearControl16, X16Relative, ShortJump, ShortConditionalJump, Branch8 and ArmLow, each mapped onto Relative, X86Address, X16Address, Jump, Jump16, Jump8 or ArmPageOffset. Lifetime has Release for End and Refresh for Bind. Because they share values, a check such as `fix.Kind is FixupKind.ShortJump or FixupKind.ShortConditionalJump` is really one test written twice. `NearControl16` and `X16Relative` are both Jump16 but look like different kinds. I will keep only the canonical members and rewrite every user to them. That means the branch emitter, HasNarrowBranchOutOfRange, the call emitter, the label-address fixup, the external-label rejection and the ABI shadow-space checks.

Keeping the aliases but marking them obsolete would leave the confusion in place, so I am dropping them. The enums are private, so no outside caller breaks. I still need to search the whole project for ArmLow, Release and Refresh, which may have users I have not yet looked at. Since only names change and values stay the same, behavior should not change. Existing tests for rel8/rel16 range checks and for the Windows shadow-space diagnostic should still pass unchanged.